Three server-backed test classes each carry their own identical copy of the guest login and game-server connection steps. When one copy drifts or the login flow changes, the tests break unevenly. Every test that needs a logged-in, connected guest should get it from one shared place.

Today LibrariesServerTests and GameClassesBTests each inline the same sequence in their setup, and MatchTests keeps it in a private login method. That sequence initialises PVPGlobal with "test", points Config.HttpUri at the fixture's httpUri, logs in or registers as a GUEST, waits up to 30 seconds for PVPGlobal.player, then calls OpConnectGameServer and waits up to 30 seconds for connectedToGameServer. All three take a GameServerProcess through IClassFixture, and that fixture already owns httpUri. So I'll give GameServerProcess a LogInGuest method, next to Approve, and have each test call server.LogInGuest().

I am choosing the fixture over a shared base class because these classes already implement IDisposable handling of their own. Also, the steps depend only on the server's address. The fixture lives outside the test classes, so it can't rely on their using directives. It will fully qualify PVPSdk and call Xunit.Assert and UnityEngine.EngineLoop directly. The order and the 30-second limits must stay exactly as they are. Test setups still reset EngineLoop and set persistentDataPath before calling it. The existing match and server tests passing unchanged is the check that matters.